The new contour dialogs (volumes from contour areas, deleting intermediate contours, and more) each need the user to pick contour polylines, and some need to tell index contours from intermediate ones. Today there is no common way to do either. The wanted outcome: the dialog steps aside while the user selects, a cancelled selection simply yields nothing, and "is this elevation an index contour" is answered the same way everywhere.

PlcCmdUtils is the shared module for the contour commands, but it has nothing for picking contours from a modeless dialog. Each new form would otherwise repeat the same steps: hide itself with SupExtEditor.FormHide, prompt, call GetSelection filtered to LWPOLYLINE, show itself again, and handle a cancelled selection. I want one ContourSelect(CurFrm) for this. It always calls FormShow after the prompt, even on cancel, and returns an empty list when the status is not OK, so callers like PlcVolumes and PlcIntermediate can loop over the result without a null check. The filter only checks the entity type. Callers still do their own checks, such as whether a polyline is closed.

For index contours I'm adding OnInterval(ElvVal, IntVal). It takes ElvVal/IntVal, compares it to its rounded value, and accepts a difference under 0.000001, so floating-point elevations like 12.5 on a 2.5 interval still count. A non-positive interval returns False instead of dividing by zero. Tests should cover negative elevations, zero, values just off the interval, and IntVal of zero.